Buying a spell in the store currently replaces the player's equipped shuriken. The purchase sets the spell's name as the equipped thrown object, and a spell has no shuriken prefab, so the game quietly falls back to the free shuriken. Anyone who had equipped something else, such as shuriken_03, loses it just by buying a bomb. Buying a spell should only add it to the owned items and leave the equipped shuriken alone. The menu tests should also cover two press behaviours: each nav button logs its analytics event, and Play shrinks while it is held.

In the store's purchase path, `BuyItem` in `AddMoreButtonScript` does two things. It assigns `itemPrefabName2` to `globalVarScript.equipThrownObj`, and it appends the name to `ownedItems`. For a spell like "bomb", `GetEquippedShuriken` then finds no prefab under the Shurikens folder and loads `freeShuriken`. Its comment even names "a spell's name" as an expected case. So the fallback has been covering for a purchase that should never have touched the equipped slot. The right fix is to stop the assignment in `BuyItem` rather than teach `GetEquippedShuriken` to skip spell names, because the player's real choice is already lost by the time the lookup runs. I'll drop the assignment, trim the doc comment so it only mentions the duplicate-name behaviour, and remove the spell mention from the fallback comment. The fallback itself stays, since cleared data still needs it. I should probably check whether any shuriken purchases route through this same method and depend on auto-equipping. If they do, they need their own equip step.

In `StoreSpellBuy`, after the bomb is bought and gold drops to 500, I'll assert that `Gvh.equipThrownObj` is still "shuriken_03". That pins the regression directly.

While I'm in the menu tests, I want the press behaviour pinned down too. Inside the nav-button loop, each tap should produce exactly one `Flurry Event: "MenuScene: <button>"` entry in `Host.Log`. For Play, a plain tap hides what happens mid-press, so I'll drive it by hand. I take the screen point, move the mouse there, press, and step. Then I check the scale is the original divided by 1.2. After releasing and stepping, the tutorial scene should load and the Play event should be logged exactly once. Using `Assert.Single` also catches double logging on down and up.